When a business has no customer data stored yet, the customer search and the customer list crash. Both should show an empty list, and adding the first customer should work normally. New businesses always start in this state, so it is the first thing many users hit.

Two coroutines in DatabaseManager fetch the customer data from Firebase. Each one deserializes the response text into a Dictionary<string, PhoneNumberData> with JsonConvert and then goes on to use that dictionary. When the node is absent, Firebase's REST API answers with the literal "null", and Json.NET returns null for that. The code after the loop over SearchChild then dereferences null and throws. The coroutine stops partway, so the page is left stale or half-cleared. I could guard every later use with a null check. It is simpler to fall back to an empty dictionary at the point of deserialization, using a null-coalescing operator. That way the existing loops and lookups run unchanged and just find nothing. Both call sites need the same fix.

Tests should cover the empty case: the search runs with nothing stored, and the list reads before any customer exists. Both should finish without exceptions and show no rows. A test should also add a first customer and check that the customer then appears. Other readers of the same kind of response probably need a look too.